The test J15_EnemyBallKnocksThePlayerAndPushesACrate computes the expected knockback strength of an enemy ball twice, with the same opaque formula pasted in two places and no explanation of where it comes from. Readers cannot tell why it is right, and the two copies can drift apart. The formula should live in one place, with its origin explained.

Right now the test fires an enemy shot twice, once at the player and once at the crate. Each time it works out the expected bouncePower from the ball's Rigidbody speed with the same inline expression: 2 plus (speed − 5) / 4 × 5. The expression undoes the shot's speed rule of 5 + 4 × power to get the power back, then applies the bounce rule of 2 + 5 × power. Nothing in the test says so. Because the expression is copied, a change to either rule has to be made in both spots, and missing one would quietly give a wrong expectation for one of the two hits.

I'll pull the expression into a static local function, BouncePower(GameObject ball), inside the test, with a comment that states both rules. A local function keeps it scoped to the one test that needs it, and static means it can't capture test state by accident. A class-level helper would be overkill unless other tests turn out to need the same inversion, which still needs a look. Both assignments call the helper. The assertions, positions and expected velocities stay as they are, so the test should check exactly what it checked before.